Comparers built with their parameterless constructor leave the sort column at the enum's zero value, which may not be a defined column. Sorting without setting WhichComparison first then compares on a column that does not exist. The default should be a real column in every comparer.

Today the parameterless constructor of ParametroArticuloComparer, and of the other comparers in this model namespace, has an empty body. That leaves whichComparison at default(ParametroArticuloColumn), the zero value. Zero is not necessarily a defined member of the column enum, so a comparer used straight after construction probably ends up in whatever branch handles an unmatched column. The comment in the column constructor already hints that the default is meant to be a defined member, so that comment also needs rewording. Hardcoding a specific member in each comparer would tie every class to its enum's current layout. I plan to take element 0 of Enum.GetValues instead, which gives the first defined member because the values come back sorted by the unsigned magnitude of their underlying value. This holds even when no member is zero.

I apply the same one-line assignment to every comparer with a parameterless constructor, including those that chain to base(). The edge case is an enum with no members, where GetValue(0) would throw. The column enums probably all define at least one member, but that still needs checking. A test should build each comparer with no arguments and assert two things: that WhichComparison is a value for which Enum.IsDefined is true, and that it equals the lowest defined member.